The view service has two bugs, one with tray icons and one with message text.

Tray icons: closing a window removes the tray icon even when the close is cancelled. It also removes it when a different window is closed. An app can be left running with no tray icon, or lose the icon of a window that is still open. The icon should go away only when its own window actually closes.

Message text: the ShowMessage overloads take format arguments but ignore them, so placeholders such as {0} show up literally. When arguments are given, they should be filled into the text.

The service keeps a single mNotifyIcon field. When a window with MinimizeToTray is shown, a new NotifyIcon replaces whatever the field held. The closing handler disposes mNotifyIcon whenever it is non-null. The comment there says this happens even when the close was cancelled. So a vetoed close loses the tray icon, and closing an unrelated window disposes another window's icon.

I'll guard the disposal three ways: the close must not be cancelled (!e.Cancel), the icon must exist, and mNotifyIcon.Tag must be this window. The equality check assumes the icon's Tag is set to the owning window when it is created. I still need to check that in the setup code, and set it there if it isn't. I'd rather not turn the field into a per-window collection, because that is a bigger redesign. This still leaves the first icon orphaned once a second tray window replaces it; I'll note that and not change it. I'll also update the comment at the creation site to describe the new rule.

The three ShowMessage overloads pass text straight to MessageBox.Show, and the simplest overload's comment says textArgs is not used. I'll format with String.Format(UserCulture, text, textArgs), but only when textArgs is non-null and non-empty. Callers that pass literal braces without arguments then keep working.

Tests should pin down several cases: a cancelled close keeps the icon, closing a non-owning window keeps it, and closing the owner disposes it and clears the field. For messages, formatted text should appear when arguments are given, and braces should be left alone when none are.